When a player goes Pro from the results screen, the points count starts again. If they press retry while that second count is still running, the count should stop there. It should not keep changing their saved experience or bring the results screen's buttons back after they have left. Otherwise progress can be applied twice or the screen ends up in a mixed state.

I reach the results screen with lv 1 and exp 30, then call showResult(50f, 50). Going Pro from the goProButton and then buyProUnlockButtonObject sets Pro to 7 and restarts the tally, so totalPoints shows "TOT: " again. A retry during that second run probably leaves the count coroutine alive. That would let it keep writing exp and later switch retryButton back on for a screen the player has already left. The fix should make retry end the running count at that point, not rely on the count finishing first. I still need to check how the restarted count is started and whether retry can reach and stop it.

The test pins down this path. It uses the store's test hook so the Pro purchase goes through, waits 3.5 seconds so the recount is under way, clicks retry and waits 3 more. It then checks that retryButton stays inactive and exp is still 30, so nothing from the interrupted count lands late. It needs the Soomla.Store using for the hook.